The DeviceViewToolbarsPanel code has misspelled identifiers that make it harder to read and search. The panel stores the binary path used to find button icons in a field whose name is a garbled spelling of "absolute bin path". A drag-tracking flag says "Beging" where "Begin" is meant. The ButtonData class that builds each toolbar button has the same kind of misspelling in its field, its constructor parameter and that parameter's doc comment. I want these names spelled correctly everywhere they occur. Behaviour must not change, and the code should still compile.

In the panel class, the path that arrives through the ABSOLUTE_BIN_PATH property case is stored in the private string abstoluBinPath. That same case also picks up the FunctionsManagerBrick. The field is later passed into every new ButtonData when the button groups are built. Separately, toolStripBegingDrag is a private bool. OnToolStripBeginDrag sets it to true and OnToolStripEndDrag sets it back to false before calling UpdateToolStripPanelVisibility. These names are just typos. Nothing is broken, but the misspellings get in the way of searching and reading, and they are inconsistent with the doc comments that already say "absolute path".

I am doing a straight rename: abstoluBinPath becomes absoluteBinPath and toolStripBegingDrag becomes toolStripBeginDrag. In ButtonData, abstoluteBinPath becomes absoluteBinPath and the constructor parameter abstoluteBinaryPath becomes absoluteBinaryPath, with its param doc tag updated to match. Renaming a constructor parameter could break callers that pass it as a named argument. The panel passes it positionally, so that call is fine, but I should search the project for any other caller that names it. Every field involved is private. I still need to check for any other read of toolStripBegingDrag elsewhere in the panel file, since a missed reference would show up as a compile error.

No logic changes. The only test that really matters is that the project builds. A quick check that button icons still resolve would confirm that iconPath is still built by combining absoluteBinPath with the configured icon value. It would also be worth checking that the panel still shows and hides correctly around a toolstrip drag.